The forms across the presentation layer keep a hide-state flag declared as decimal, but its name carries the iInt prefix, which in our naming convention means an integer. Anyone reading a form assumes an int and can reason wrongly about assignments and comparisons involving it. The name should carry the prefix for a decimal, in the same way everywhere the flag appears. The point is to bring the name in line with the convention without changing any behavior of the forms.

In this form the flag is declared as a decimal initialized to 0. It is reset to 0 in Tlb_Consultar_Click, in setOpcionConsultar, in the new-record path, and in the path that edits dgvEmpresas.CurrentRow. The mode-3 path sets it to 1. Each of these assignments except the one in the edit path, which is followed by getDatosDetalles, sits next to a call to GuardarAncho or setDatosInicializa. The type is right and the name is wrong. The Int prefix breaks the convention used by neighbors like iIntModo and iIntItem, which really are integers.

I am renaming the field and not changing its type to int. Changing the type could shift behavior wherever the flag is compared with or passed to decimal-typed code. That code probably lives in GuardarAncho or the grid helpers, and I still need to check it. A pure rename is risk-free as long as every reference moves together. The field is private per form, so each form's declaration and its uses have to be updated at once.

The same field name is repeated across many forms in the Seguridad, Almacen, Comercial, Costos, Taller, Planillas, RecursosHumanos and other namespaces. Doing this as one sweep keeps the naming uniform. I need to search the whole solution for any remaining occurrences. That includes uses inside methods I am not touching here, such as wherever the flag is read to decide what to hide. If a reference is missed, the build fails, so compilation is the main check. No behavioral test should change. Opening a record for consult, new and mode 3 should still leave the flag at 0, 0 and 1 respectively before GuardarAncho runs.